When a reader drags or clicks to turn a page in the book player, the narration audio is paused and the footer buttons are disabled right away. If the page turn then fails (for example on the first or last page, or because the needed audio isn't downloaded far enough), playback stays paused and, for clicks, the footer buttons stay disabled. The reader has to restart audio by hand and may find the controls dead. After a failed turn, audio should resume if it was playing before, and the buttons should work again. After a successful click turn, the page-flip animation should be allowed again.

Every drag-begin and click path in this page-grabber handler does the same setup first. It calls m_mainUI.m_footer.SetButtonsEnable(false), reads the slider value into m_value, and calls m_audioPlayer.Pause(callbackNotifier: false). Only after that does it ask the flip animator whether a turn is possible, or, on the forward click path, check whether the slider position is far enough inside DownloadedProgress. When the turn goes ahead, the FinishPageChange callback clears m_changing and re-enables the buttons. When the turn is refused, nothing undoes the setup, so the audio stays paused. In the click handlers the buttons also stay disabled for good. The drag paths have the same problem with audio, although their button state is probably restored later in the drag-end handling, which I should check.

The cleanest fix is to remember, before pausing, whether m_audioPlayer.isPlaying was true, and to restore that state in each refusal branch. I could instead move the pause below the checks. But the drag path and the FinishPageChange flow probably depend on the audio already being paused when the animation starts. Moving the pause would also mean reordering the slider read and the button disabling. Restoring after a refusal keeps the current order and only adds work in the failure branches. I should only resume when audio was playing before. Calling Play unconditionally would start narration the user had deliberately paused.

There are several branches to cover. In the forward drag, resume in the else under the inner check that now sets m_validDrag. In the backward drag, resume in the else when m_validDrag isn't set. In the right click there are two failure points: the animator refuses the turn, or the download/progress condition fails. Each needs buttons re-enabled plus a conditional resume. The left click has a single else for the same case.

Separately, the click success callbacks clear m_changing but never set m_canPlayAnimation back to true. The drag paths set it to false, so after a drag-initiated state a later click turn could leave animation permanently disabled. I'll set it to true in both FinishPageChange callbacks.

For tests, I want to cover the following cases. Clicking forward on the last page while audio plays: audio keeps playing and the buttons are enabled. The same click while paused: audio stays paused. A forward click beyond the downloaded progress: audio resumes and the buttons come back. A drag that begins on an invalid edge: audio resumes if it was playing. A successful click turn: m_canPlayAnimation is true afterward.